When documents are pushed to the A8 V9.0 SP5 ERP, the M* price fields on each line hold the wrong values. On one path MSalePrice and MDiscountPrice get the line total instead of the unit price. On all three paths MTaxPrice gets the tax-inclusive line total instead of the tax-inclusive unit price. In the ERP this shows up as inflated per-unit prices whenever quantity is not 1. The M* fields should carry unit prices on every sync path, consistent with one another.

Three places in this file build the same insert parameters for a document line. In the first, MSalePrice and MDiscountPrice are bound to item.Total, and MTaxPrice is bound to taxtotal. In the other two, the sale and discount fields already use item.Price, but MTaxPrice is still bound to taxtotal. The N* fields show the intended pattern: NTaxPrice takes taxprice and NTaxTotal takes taxtotal. By that pattern, "Price" means a unit value and "Total" means a line value. So MTaxPrice taking a total is a mismatch, and so are the first path's sale and discount fields.

The fix is to bind MSalePrice and MDiscountPrice to item.Price and MTaxPrice to taxprice, the same variable NTaxPrice already uses, on all three paths. I am not adding a new calculation, because taxprice is already in scope. The comment on the second path describes the old mixed behaviour, so it has to go. It was documenting the bug, not a design choice.

The CurM computation that follows multiplies a rate by a unit price, per the existing comment. I still need to check whether it reads these M* values or computes its own from item.Price. If it depended on the totals, the CurM values would change too. For quantity 1, old and new values are the same, so tests should use a quantity above 1. For each path, a test should check that MSalePrice and MDiscountPrice equal the unit price and MTaxPrice equals the tax-inclusive unit price, not the line total.